The object detail compiler does not build against the project's current types. Its option and event checks, the rules for which items are validated on save, the rules for which computed values override a field, and the lookup of the security code item all use enum names and a collection filter overload that the rest of the code no longer matches. Item kinds are now plain integer codes. The compiler should build again and behave exactly as before: same validated items, same overrides, same "last security code item wins" rule, and same option and event detection.

The compiler branches on item and structure kinds in five places. It checks whether an option or event exists: non-empty text, or a structure other than none. In the save step it validates only items of the plain value kind that have a non-zero ElementId. It replaces a field with BaseDetail's value for base-value items. It finds the SecurityCode item with an overloaded Where on Items that takes a kind. All of these use OptionStructure, EventStructure and ItemMatter. Those names probably no longer exist in that form, and ItemMatter on an item now reads as an int.

I don't want to bring back the old enums or add a Where overload. I'll map each use onto the types the project uses now. Option and event structures both compare against ObjectOptionStructure.None, since the event structure probably shares that enum now. Item kinds compare the int property against InputMatter cast to int. Value becomes InputMatter.Data, BaseValue becomes InputMatter.Calculator, and SecurityCode stays SecurityCode. The cast sits on the enum side so the property keeps its int type. For the security code, a LINQ Cast<ObjectItem>() then a lambda Where replaces the missing overload. The Cast is needed because the collection probably doesn't enumerate as ObjectItem directly. The loop still assigns in order, so the last matching item still wins.

The risky part is the mapping itself. I still need to check that Data and Calculator really carry the codes the old Value and BaseValue had. If they don't, saves would validate the wrong items, or computed values would stop overriding their fields, and nothing would fail to compile. I also need to check that the Cast cannot throw on any item type that can sit in RunOption.Object.Items.

Tests should cover these cases. An option or event with empty text but a non-none structure still counts as present. Only data items with a non-zero ElementId are validated. A calculator item with a BaseDetail value overrides its field through Validate.Replace. With two security code items, the later one's FieldName is used.